Every list descriptor that raises a Reset through Owner.NotifyCollectionChanged passes a trailing null. That argument says nothing for a Reset and clutters dozens of call sites across the descriptor classes. Reset notifications should be raised with just the descriptor and the action. Listeners must still receive exactly the same notifications as today, and no path should fire any more or fewer events.

Today every Reset in these descriptors calls Owner.NotifyCollectionChanged(descriptor, Reset, null). That covers move-in-list (only when MoveInList reports a change), remove-all (which resets even when nothing was removed), FireUndefinedEvent, clear (after ClearSourceLists for mixed content) and the cross-list moves that notify both this and target. The third argument is probably the affected item. For a Reset there is none, so null is just noise. Since the sibling descriptor files repeat the same pattern, the caller-side cleanup should cover all of them, although existing calls that pass null would still compile once the parameter is optional or overloaded. I'll make the trailing parameter optional, or add an overload, on the owner's NotifyCollectionChanged. I need to check its definition and any overrides. A separate Reset-only method would avoid that, but it would force every caller onto a new name, and the owner side is where the default belongs. If a plain overload would be ambiguous against an existing optional parameter, I'll choose only one of the two.

Behaviour must stay the same. Each call should keep its position and conditions, including the unconditional Reset in remove-all and the pair of Resets through the source Owner in the cross-list move. Callers that pass a real item for Add or Remove must keep doing so. A test should capture the events from clear, move, remove-all and the cross-list move. It should check the action, the count and the sender descriptor, and confirm they match what the code emits today.